Bank accounts are currently described as a control type, but banks and cash books really post through a "BANK" flag on the account. The documentation needs correcting to say that. There is also no way yet to give a Melvinix inventory group its own sales, cost-of-sales and inventory accounts, with a fallback default when a group has none. Posting documents needs both of these.

The account row's summary on ControlType lists "BANK" as a possible value. That is misleading: bank and cash accounts carry "BANK" in Flags, and ControlType holds only DEBTORS, CREDITORS, INVENTORY, VAT or null. ControlDefaults in the setup code also maps only those four. So I am taking "BANK" out of the ControlType summary and documenting it on Flags instead, where it actually lives. I am not adding a new control type, because a ledger can have several bank accounts while each control default points to a single account.

For inventory groups I need a row type that carries GroupCode, GroupName and the three accounts. An empty GroupCode stands for the default that applies when a group has no accounts of its own. The row is plain data. AccSetupDL, which is now partial, probably saves and lists these rows. A test should check that a group with its own accounts posts to those accounts, and that a group without them falls back to the default.